When a user imports an Excel sheet into a grid, each cell is written straight into its field. Integrating code has no way to step in and write a cell itself, for example to convert or look up the value. Callers need a per-cell hook that can take over the write or leave it to the default.

I need a small event contract for the Excel import. It should tell a listener which field is being written, which grid column the cell came from, and the cell text. It should also let the listener report that it has done the write. I'm putting it in Braletor.GSP.Core next to GSPException and keeping it minimal. The column setting carries only EditFieldName, which can be a bare field or "Table.Field". The event args carry the IGSPField, the setting, the cell text as a string, and a Handled flag. I chose the Handled flag over a return value or a separate veto event because it fits the standard EventArgs pattern, and a single listener can both do the write and suppress the default one.

The importer that raises this probably needs a look. It should fire once per cell and skip its own write only when Handled is true. It also has to resolve the "Table.Field" form, because a bad name in GSPRecord.IndexOf throws a GSPException. A test should check that an unhandled cell still gets the default write, and that a handled cell gets exactly the value the handler wrote.